On a fresh database, two things that other parts of ValidaNET rely on are never created. The supplier book has no field for the supplier's key (ClaveProveedor), yet the ERP connectors' query of received CFDs (CLS_InterfazEvnerenDAO) reads it, so the connector screen cannot list received CFDs with their supplier's key. The table of the SAT's seal certificates (SATsellos), which the certificate download writes to, is also missing. The assembly's structure check should set up both, so that the connector listing and the certificate download work right after installation.

Today the assembly's structure check does two relevant things. During setup it creates the certificates book through `_CertificadoBAL.CreateBook()` when needed, then moves on to the mail templates. When it lists book structures, it adds the supplier structure exactly as `CLS_SupplierBAL.GetSupplierBookStructure` returns it. That structure has no ClaveProveedor field, and nothing in this setup creates SATsellos. So the connector query that reads the supplier's key with the received CFDs, and the download that registers SAT certificates, both depend on something the installation never provides.

For the table, I will run the `CreateTableSATsellos` script from My.Resources with `SqlHelper.ExecuteNonQuery` against `SystemConnectionString`. I will place it next to the certificates book, since the two belong together. The call runs on every check, not only on first install, so the script has to be idempotent. That means guarding the create with an existence test, and I still need to check that the resource does this. I also need to add the resource itself.

For the supplier key, I do not want to change `CLS_SupplierBAL` in CoreFoundation. That BAL is a shared default book, probably used by other satellites that have no use for an ERP key. Instead I will take the structure it returns and append "ClaveProveedor:TEXTO" to its `Template` before adding it to the result list.

`HeaderBookStructure` already turns "Name:TYPE" strings into header fields with a fixed layout: SectionType "E", Length 4001, X at 5, width 200, and Y at the current field count times 20. I will move that loop into a shared `AddHeaderFields` sub. `HeaderBookStructure` then calls it on a new template, and the supplier code calls it on the existing one. Because Y is computed from `Template.Fields.Count`, the new field lands below the supplier's existing fields instead of overlapping the first one. The books built by `HeaderBookStructure` keep the same layout as before.

One open question is whether the eBook structure mechanism adds a new field to a supplier book that already exists in a database, or only applies templates when it creates a book. I need to confirm that before relying on upgrades picking up ClaveProveedor.

A test should run `ExecuteAssemblyBookStructure` and then insert an eSupplier row with an RFC and a ClaveProveedor. Inserting that row by field name should only work if the field really exists. Next it should create a received CFD and open the connector window through option "82" with a query range that covers today. Finally it should assert that the grid's rows include that supplier key. A second check should confirm that running the structure check twice does not fail on the SATsellos script.